The FarrowingWeaning input screen's code-behind imports many namespaces it no longer uses. Some of them appear to belong to the farrowing input area, where other types are moving between namespaces. The stale directives add noise, cause "unnecessary using" warnings and tie this file to namespaces it does not depend on. The file should declare only what it actually uses and still compile as it does today.

The InputBreedingFarrowingWeaning file currently pulls in a long list of namespaces: DataBinding, Localization, Breeding.Events, Contexts, the three Management.PreferenceEntries namespaces, Breeding.Cycles, FarrowingAdoptions, Inputs.Breeders and Inputs.Farrowings.Converters. As far as I can tell, nothing in the file resolves a type through any of them. Nearby, farrowing types such as FarrowingPigletHealthTreatment and SowToFarrowParams now live in Lanlavik.Porc.Core.Breeding.Inputs.Farrowings instead of its InputBreedingFarrowing sub-namespace. Stale imports of that area are the kind that break or mislead when namespaces shift, so this is a good moment to prune them. The same cleanup is being done in sibling input screens.

I am only deleting using directives. Configuration, Data, Administration, Batches, PigletMortalityValues, Common, Remarks, Health and the Windows namespaces stay. No code body changes, which keeps the risk low. The one real hazard is an extension method or a XAML-referenced type that the compiler resolves only through one of these namespaces, so I still need to build the project and check that the view loads. A clean compile with no new warnings is the test. There is no behaviour to assert.